When a user dismisses the basic lookup modal, whether with the Cancel link, the title-bar close or a click on the overlay, the form is reset and the window hides, but the parent component is never told. Only a successful save notifies the parent through LookupChanged. Pages hosting this modal therefore cannot react to a dismissal, for example to update their own state about whether the modal is open. Every dismissal path should notify the parent through LookupChanged with false, after the fields are reset, while saving keeps working as it does now.

Right now the Cancel link's onclick goes straight to OnClose, which puts the fields back to their reset state and hides the window. The window's VisibleChanged goes to OnVisibleChange, which also clears the form. Neither path touches LookupChanged, and the header comment and the OnClose summary both say so on purpose. The result is that the parent only hears from the modal when SaveOrEdit succeeds. If it tracks the modal's visibility or needs to refresh on close, it is left out of sync whenever the user backs out.

I could put the notification inside OnClose and OnVisibleChange. But OnClose is public and synchronous, and I would need to check whether the save path or anything else calls it. If the success path goes through it, the parent would get LookupChanged twice, or a false straight after a real change. Turning OnClose async would also change its signature for any callers. So I am leaving both methods as they are. Instead I am wrapping them at the two binding points in async lambdas. Each lambda calls the existing method first, so the reset and hide happen before the parent reacts, and then awaits LookupChanged.InvokeAsync.

For Cancel the value is always false. For VisibleChanged I am forwarding the visible value the window raises. On close and overlay click that is probably false, which matches the header's "with false". If the window ever raises true through this callback, the parent would get true. That seems acceptable, but I should check how the window component uses VisibleChanged. The two doc comments, the header and the OnClose summary, need rewriting so they no longer say the parent is not notified.

A test should render the modal with a LookupChanged handler. Clicking Cancel should invoke it exactly once with false, and by then the fields should already be at their reset values and IsModalVisible should be off. Raising VisibleChanged with false should likewise produce one call with false after the form is cleared. A successful save should still produce its single notification, with no extra call coming from the dismissal paths.